The journal import form's two static openers, ShowForm and ReadJournal, name their local variable formCheque. The form is a journal importer, not a cheque form, so the name misleads readers. Names should say what they hold, with no change in behaviour.

In xJournalImport, ShowForm and ReadJournal each create an xJournalImport with the persistence manager. ShowForm then sets autoImport to true and ReadJournal sets it to false. Each shows the form as a dialog and disposes it afterwards. The local is called formCheque, which is probably left over from copying a cheque form's code. It says nothing true about the object. I am renaming it to a plain "form", since the type already says what kind of form it is. The rest stays as it is: the same constructor, the same autoImport values and the same ShowDialog/Dispose order.

This is part of a naming cleanup. The pipe writer field rtr elsewhere becomes pipeWriter for the same reason. The local is not visible outside these methods, so no callers change. A using block would be a separate change, so I am not touching disposal. The check is that both entry points still open the form with the right autoImport value. That is a compile-and-smoke check, not a new test.